An inventory transfer test checks that the transferred-out document appears in the gvList grid by splitting the grid's whole text into words. That check is loose and reads poorly. It should instead confirm the document sits in the grid's first row, so the test pins down exactly what the screen shows.

Right now the assertion takes b.Text("gvList"), splits it on spaces, line feeds and carriage returns, and looks for a token equal to transferOut. It is true whenever the number appears anywhere in the grid's text, in any row or column. It says nothing about where the transfer landed, and it is awkward beside the rest of the test. The test already uses RowOf for gvItemList, and in the very next step for gvList with managed. Using RowOf(b, "gvList", transferOut) and expecting 0 states the real intent: the selected transfer is the first line in the list. It also fails clearly if the row is missing, assuming RowOf reports a missing row as a negative index, as the >= 0 check earlier suggests.

The edge case is ordering. If the loop before it adds more than one row, transferOut must really be the first. I need to confirm that the btnSelect loop puts it at row 0, and that RowOf matches on a cell's text rather than on a substring of some other document number. A test should pin down both that the row exists and that it is at that position.